The scripted player used to drive scenes headlessly can't reproduce some ordinary interactions in the note and scroll-list screens. It has no way to scroll a scroll view's content. Typing into a field never gives that field focus, so code that checks focus sees nothing. A button handler that throws ends the whole script run, where the real game would only log the error. Asking to show a path that isn't active fails instead of saying so. I want scripts to be able to do all of this and keep running. Then the new NoteList scene and the scroll-position fixes can be exercised end to end.

Today the player parses one command per line. "type" looks up the object, takes its InputField and sets text directly, then waits 0.2 seconds. Focus never changes, so anything in the game that reacts to isFocused, or to the field losing focus, never runs. I'll set isFocused to true before writing the text. After the wait I'll clear it and wait a little more, 0.1 seconds, so focus-loss logic gets a frame to act. This is the same kind of minimal state poke the other commands (slide, toggle, choose) already use, rather than simulating pointer events.

Scrolling is missing entirely. The Gamer list code reads and clamps Content's localPosition, and it now also re-reads x from that position. So a script needs to move the content the way a drag would. I'll add "drag PATH DX DY" that adds the offsets to the RectTransform's localPosition. Paths like "Canvas/Scroll View/Viewport/Content" contain a space, so I can't split off the first word as type and slide do. Instead I take the last two tokens as the numbers and rejoin the rest as the path. The help text in the default branch has to list the new command.

Click currently calls onClick.Invoke bare. Handlers such as Note.ViewDetails and ListItemView.ShowDetail do GameObject.Find chains and can throw when something is inactive or missing. In Unity that exception is logged and play continues, so the script should behave the same way. I'll wrap the invoke and send the exception to Debug.LogException. The optional Component.Method part still runs afterwards.

Show with a path builds its list from GameObject.Find(path). If the object is inactive, which NoteDetail is until it is switched on, Find returns null, and iterating its children probably blows up. I'll check for a null entry first and print that the path is not active. Engine.Roots for the empty path shouldn't contain nulls, so that case is unaffected.

Tests should check several things. A drag on the Content path (with spaces) moves localPosition by exactly DX and DY. Type leaves isFocused false afterwards and the text set. A throwing click handler logs and the next command still runs. "show Canvas/Background/NoteDetail" before activation prints the not-active message. The NoteList scene description still needs a look to make sure those paths resolve.